The ear-clipping triangulation loop stops after a fixed 1000 iterations in total, no matter how big the polygon is. That cap can cut off large, valid polygons before they are fully triangulated. Degenerate input also spins for a long time before giving up. The loop should end only after a full pass over the vertices finds no clip.

Right now the do-loop asks getNextTriangle for a candidate starting from lastVertexFound. When a triangle is accepted, it advances lastVertexFound and increments found. When the triangle is outside or includes points, the start moves forward a vertex. Every pass also checks iter against a hard 1000, so the cap counts all passes, including successful clips. A polygon that needs more than about 1000 attempts can stop early even though it is perfectly clippable. A tiny degenerate polygon, on the other hand, burns up to 1000 useless passes.

What I want is "no progress for a whole lap." So I reset iter to 0 whenever a triangle is clipped, and I compare iter against vertexList.Count instead of the constant. I update the comment to match. I still need to check that vertexList.Count shrinks as ears are removed, or whether it stays the full count. Either bound is at least a full lap. A test should triangulate a large convex polygon with well over 1000 vertices and get n−2 triangles. It should also show that self-intersecting input terminates quickly.